The readxml methods on the event-info types each call their local read-status variable something different: errCode in NewOutputFormatEventInfo, and errorCode, RETURN, c or sStatus in the other event-info types. The variable means the same thing everywhere. It starts at 1, takes each reader result, goes negative on an unreadable element, and is returned. The mixed names make these near-identical methods harder to compare, review and search. I want one consistent name for this status across all the readxml implementations, with parsing results, return values and error messages exactly as they are today.

In NewOutputFormatEventInfo, readxml keeps a short named errCode. It starts at 1, so an element whose IsSimple is not 0 returns success without reading children. Otherwise the method reads once and resets nOutParmCount. It then loops while the reader's Name differs from sTagName, or the node is an element start (NodeType 1), and while errCode stays above 0. Each pass tries the properties in turn: QueryName, Id, CreatedInRuntime, IsDefault, OutputType, ChartType, Title, Paging, PageSize, XAxisLabels and ShowValues. A branch that matches stores oReader.Value, sets readOk to 1 if errCode is still positive, and reads the next node into errCode. After the property checks, nOutParmCount goes up by one. If nothing was read, the status becomes the negated count.

The trouble is not behaviour but naming. The same status is errCode here, errorCode in the AfterSetExternalGAMConnection class, RETURN in ChangeFilterType, c in the AfterSelect and AfterEditFilterStructure classes, and sStatus in AfterEditPicture. Anyone comparing these methods, or searching for where the read status is handled, has to learn five names for one idea. I'm settling on GXSoapError everywhere. It says what the value carries: a failure position that goes with the SOAP error text appended to context.sSOAPErrMsg.

I'm keeping this a pure rename. Some of the classes use a do-while loop and others a while loop, and it is tempting to make those uniform as well. That would change behaviour. A do-while runs the property checks once before testing the condition, even when the first read already lands on the closing tag. In that case it adds an "Error reading" message and returns -1, where the while form would return the read status untouched. Adding helpers or pulling the property matching into a shared routine is a separate job too. Every comparison, cast and assignment stays exactly where it is; only the identifier changes.

A few details need care. RETURN is a legal C# name only because the language is case-sensitive, so nothing odd happens when it goes away, but every use must be caught, including the while condition and the final return. I also need to confirm that no class already has a field or property called GXSoapError. If one does, the new local would shadow it and quietly change what other code sees. The comments in NewOutputFormatEventInfo talk about an "error code" in general terms. They still read correctly after the rename, so I'll leave them.

Beyond the files I've gone through, the other event-info types probably follow the same pattern under yet more names. Each readxml body needs a look, so the naming ends up consistent across the set and isn't fixed in only some classes. Nothing outside these methods refers to the local, because it never escapes the method; callers see only the returned short.

Tests should pin down that the results are unchanged. An element with no content returns 1. A full NewOutputFormatEventInfo document fills every property. CreatedInRuntime and IsDefault are true only for the exact strings "true" or "1", so "True" or an empty value gives false. An unknown child on the third pass returns -3 and appends "Error reading" plus the tag name to sSOAPErrMsg. A nested element sharing the outer name keeps the loop going. Running the same cases against one do-while class and one while class guards the loop-form difference I'm deliberately leaving alone.